In the house sobbing event, the distance and facing thresholds are named after a well, not the house. This is probably left over from copying another event. It makes the trigger logic misleading to read. The names should describe the house they apply to, and behaviour must not change.

Event_HouseSobbing fires the sobbing clip once two things hold. The player must be closer to mHouse than a distance threshold of 10. The dot product toward mHouse must be below -0.9, which probably means the player is facing away. Both constants are called WELL_DISTANCE and WELL_DOT, although the only object they are checked against is mHouse. A reader could think the event depends on a well, or that the values are shared with a well event.

I'll rename them to HOUSE_DISTANCE and HOUSE_DOT and keep the values exactly as they are. The single condition that uses them changes to match. TIMEOUT_TIMER is already generic, so it stays. The constants are private to this class, so nothing else should reference them, and a compile would confirm that. Since the logic is untouched, no new test is needed beyond checking that the event still triggers under the same conditions.